In the structures panel, the loop that fills in each build option's material costs keeps the current build in a one-letter local named `B`. Every material lookup, icon assignment and affordability check reads as `B.materials[...]`, which is hard to follow when scanning the method. The readability cleanup already going through the GUI code should cover this too. The variable should get a descriptive name, and the panel's behaviour must stay exactly the same.

For each visible build slot `i`, the loop takes `MainActivity.getInstance().builds_manager.builds[i]` into a local `B`. It uses `B` to set the first material's count text and icon. If `B.materials[0].number` is more than the inventory holds for that key, it greys the text with `disabled_color` and makes the button non-interactable. When `B.materials.Count > 1` it does the same for the second material and turns on that material's parent object. `B` is just a terse name for the current build, and nothing about the logic is wrong.

I'm renaming it to `build`, which says what it is, much like the shop screen's counter `x` is becoming `num_items`. I'm not going to pull the repeated `MainActivity.getInstance()` or `ItemsActivity.getInstance()` calls into locals, or fold the two material branches into a loop over `materials`. Either would be reasonable, but both change structure and ordering, and this should stay a pure rename that is easy to review. The type is already `Build`, and C# is case-sensitive, so a lowercase `build` does not clash with it. I still need to check that no other `build` identifier is in scope in this method.

Every use of `B` in the block has to change, including the `Count` check and both inventory comparisons. If one is missed, it won't compile, so the compiler will catch any slip. Nothing outside the loop body refers to it. A check should confirm that the labels, icons, colours and `interactable` state for one-material and two-material builds, affordable or not, are the same as before.